The face-editor test for RESET FACE checks only that some transform somewhere in the output has the expected scale and rotation. That is too loose. It cannot tell whether the eyes in the mini face really kept their transform after reset, or whether the saved-face square shows the same. The test should pin down both places.

The current assertion is a bare Assert.Contains on "localScale=(1.05, 1.05, 1.05) localEulerAngles=(0, 0, 5)". It passes if any one object prints those values, so a regression in either the live eyes or the saved-face preview could slip through. I want the test to name the object. It should also count that the values turn up for the eyes both in the editor and in the saved square. The scenario text already supports a show command, so I add "show Mini Face/PutItemsUnderHere/Eyes 1(Clone)" before clicking RESET FACE.

Then I match with a Regex. The pattern is an "Eyes 1(Clone)" line, followed by a line carrying the expected transform. I assert exactly 2 matches: the mini-face eyes and, probably, the saved-face square's copy. The parentheses in the name need escaping. The regex lets the transform sit on the next line after the name, which is how the dump probably prints it. I'll leave a short comment saying what the second match is. I also add using System.Text.RegularExpressions. The flipX and prefs assertions stay as they are.